Several data classes in the institution data namespace each carry their own copy of the same validity-date setter for properties such as gwstGueltigAb, grdstGueltigAb, gueltigAb and gueltigBis. Each copy keeps an empty element empty, parses the text with German culture, drops the time part and stores the German short date. The copies already drift in their comments, and a future fix would have to be made in every class. The rule should live in one place, and every setter should keep behaving exactly as it does now.

Right now each validity-date setter repeats the same block. If the value is null or empty, it is stored unchanged. Otherwise it is parsed with DateTime.Parse under de-DE and written back with ToString("d") under the same culture. The code itself is identical everywhere: the two setters in InstitutionenBrowseData's file and the ones in the other Inst classes. Only the comments differ. Most say "As in KRK", and one also notes that the time part is dropped. That drift is the real risk. The logic is fine, but five or six copies will not stay in step.

I'll put a single internal static ValidityDate(string) on InstitutionenBrowseData, since that class already lives in the namespace all these types share. Each setter then becomes one assignment, with a short comment pointing to the helper. I considered a shared base class or an extension method. A base class would tie serializable types together only for a setter. An extension on string would be odd for something this specific. A plain static method is the smallest change.

The behaviour has to stay the same. Null and empty pass through untouched, and whitespace still reaches Parse and throws as before. Unparsable text still throws a FormatException from Parse. The helper's doc comment should carry the combined wording, including the dropped time part. The other files then lose their now-unused System.Globalization import. I still need to check whether anything else in those files uses it. A test should pin down a few cases: null and "" stay as they are; "01.02.2020 13:45" becomes "01.02.2020"; the result is the same when the thread culture is en-US; and "abc" throws.